On a coupon found again by its code, taking an item out of its apply-item grid does not work reliably. Clicking a row and pressing Delete should remove that item. The removal, like other edits such as a changed expiry, should then survive later redisplays of the coupon and be kept when it is saved and disposed of.

The apply-item grid has no selection mode set, so a click selects a single cell. As I understand it, DataGridView only deletes rows on the Delete key when whole rows are selected, so setting FullRowSelect should let a click plus Delete take the item out. In ShowApplyItems, when the shown voucher's code matches m_ReadVoucherCode, the voucher gets m_ReadItemList and the field is then cleared. The grid binds a BindingList over that same list, so a row removed in the grid also leaves m_ReadItemList. After the first show, though, the field is null. My guess is that any later ShowApplyItems call for the same coupon, for example after the expiry edit rebinds the editor, then falls back to whatever list that voucher object carries, which may not reflect the removal.

I'll stop clearing m_ReadItemList, so every show of that coupon reuses the one edited list. This is simpler than copying grid rows back by hand. The code-equality check still stops another voucher from picking up the list. I still need to check where m_ReadItemList and m_ReadVoucherCode are reset when a new coupon is read, so that a stale list can't linger. A test should save a coupon with two items, find it by code, change the expiry, and select and delete one grid row. After save and dispose, it should assert that the stored expiry and the remaining item codes match the edits.